The System unlock page cannot list the locked user ids together with their employee names, sorted by name. Today the IntPass query offers only the full basic column set and an ID sort. Administrators need a lean list of locked ids with names, in alphabetical order, to choose whom to unlock.

At present the IntPass adapter's field switch knows only Basic, which returns the full password-row column list (ID, PASSWORD, COMPANY, CHANGE_DATE, LOCK_DATETIME and so on). The order-by switch knows only EmpNo, which sorts by ID. The param enums are gaining IntPassEmpName and IntPassEmpNameAsc, so the adapter has to map both. The unlock page does not need passwords or MFA flags. I am adding a projection of just ID and LOCK_DATETIME, and an order of E.EMP_NAME.

The E alias assumes the employee table is joined under E. That join probably comes from JoinType Inner together with the Emp item, and it should supply EMP_NAME in the result. I still need to check how the join columns are added. If EMP_NAME is only produced by the join, sorting on E.EMP_NAME without it fails. The test locks E002 and queries with IsLocked, the inner join and this field and order. It should find exactly one row: ID E002, EMP_NAME "Demo Supervisor".